When a player restores purchases and the store reports no active subscription, the game still shows them as VIP. After a restore, VIP status should follow what the native store reports, so a lapsed subscription ends VIP instead of keeping its perks.

When the restore-done event arrives, the game probably doesn't ask the store about VIP at all. Whatever `StateModel.Vip` held before stays in place, so a lapsed subscription keeps VIP indefinitely. I want the restore-done handling to query the native store through `IAPManager` and set `Vip` from its answer. The existing path runs through `UnityIAPManager`, but this should use the same native-store route the rest of the VIP logic relies on. That keeps a single source of truth rather than a second check living in the Unity purchasing layer.

In tests, the harness builds its managers in `GameTest` and, of the store managers, only creates `UnityIAPManager`. It also needs an `IAPManager` GameObject, or the restore path has nothing to ask. The test should start the game, force `Vip` to true, and dispatch `IApPEvent.OnRestoreDone` with a result whose Code is "0". With the test billing host reporting no subscription, it should then assert that `Vip` is false. The earlier purchase tests must still pass once the extra manager exists.